When a caller hands ProcessBLO its own unit of work, the first BLO call disposes it, so later calls and the caller's own reads fail. An injected unit of work should serve every call and stay open until its owner disposes it.

Right now GetUnitOfWork returns _unitOfWork as-is when one was injected. Each BLO call probably wraps what it gets in a using block, as the comment implies, so the first call disposes the shared context. A sequence like RegisterAndStart, RegisterAndStart with a parent, then Kill breaks, and the owner cannot query afterwards. Removing the using blocks from every method, or disposing only when the BLO created the unit of work, would scatter that rule across the BLO. Instead I give ProcessRegistryUnitOfWork a constructor that takes another one, shares its context and leaves it open when disposed. GetUnitOfWork then wraps the injected instance in that. The base class probably needs a matching constructor that records it does not own the context; that still needs a look.

The test registers a main process and a child under it on one injected unit of work, then calls Kill. Reading through that same uow's repository must still work and show the child deleted. After the owner disposes it, fresh reads should show both processes deleted, which proves the changes were saved.